Serializing a collection through AdvancedJsonConverter does not work: instead of writing the collection's elements, the converter probably ends up handling the same object again and recursing until it fails. Collections should come out as a JSON array of their items, compact or indented as before.

WriteJson picks a formatting mode, sets it on both the writer and the serializer, and then hands the whole value back to serializer.Serialize. If this converter is registered for that value's type, which is probably the case given that it casts the value to a collection, the serializer sends the value straight back into WriteJson, and the recursion never ends. I can't simply drop the converter from the serializer's converter list for the duration of the call, because that mutates shared state. So I write the array myself. I open it with WriteStartArray, serialize each element through the serializer so the element types still get their normal handling, and close it with WriteEndArray. Putting this in a small helper lets both formatting branches share it, and the choice between Formatting.None and Formatting.Indented stays as it is.

There are edge cases. A null value would make the foreach throw, so I still need to check whether null is handled before this point. Elements that are themselves collections of the converted type re-enter the converter, which is fine because each call works on a smaller value. A string passed in would be enumerated as characters, so CanConvert needs a look. A test should serialize a list with the converter attached and assert that the result is a JSON array of the items, with no stack overflow. It should also check that both branches give compact or indented output as expected.